The ground enemy script has two timer fields whose names say the wrong thing. `jumpCounter` has nothing to do with jumping. It counts up from the last ground attack and gates the next one, and there is even a comment apologising that it "works as the attack cooldown here". `jump2Counter` is the real jump cooldown, but the "2" makes it sound like a second jump counter. Anyone tuning enemy behaviour has to read around each use to work out which timer does what. I want both fields named for what they actually do, with no change in behaviour.

This is a behaviour-preserving rename. In groundEnemyBehavior, `jumpCounter` goes up by Time.deltaTime every frame in two of the chase branches. In the first branch, when the controller is grounded, targetDist is under attackDist, the counter is over 2 and groundAttack is set, the counter goes back to zero, doGroundAttack runs and the attack sound plays if there is one. In the second branch it goes back to zero whenever isClose flips, either when targetDist rises above 6 or drops below 5. Nothing about it involves jumping. It is the time since the last attack, or since the last close/far switch. The comment that says it "works as the attack cooldown here" exists only because the name is wrong.

`jump2Counter` really is about jumping. It decreases every frame in the raycast section. In four places, two for rayRight and two for rayLeft, it must be at or below zero before vel.y is set to jumpHeight, and it is then set to 1.5. So it counts down to the moment a jump is allowed again. The "2" suggests there is a second jump or a second counter, which is not true.

I'm calling the first one `attackTimer` and not `attackCooldown` because it counts up from zero and is compared with "> 2". A cooldown name would make readers expect a value that counts down, like the jump field does. The name `attackCounter` is already used by a separate field declared right beside it, so I can't reuse that, and I want to keep the two clearly different. The second one becomes `jumpCooldown`, because it counts down and blocks jumping while it is positive, which is exactly what a cooldown means. Swapping the count direction so both timers worked the same way would be tidier, but it would touch the comparison logic. I want this change to be purely about names, so I'm not doing that.

Every read and write has to change together. That covers the two declarations, the two increments of the attack timer, the reset when an attack fires, the two resets on the isClose transitions, the decrement of the jump timer, and the eight occurrences across the four jump checks. The comment above the first increment should now describe the timer plainly as running from the last attack, and the obstacle-jump comment should use the new jump field name. I still need to search the project for any other script or animation event that reaches these fields by name. They are private, so reflection or SendMessage-style access is unlikely, but it's worth checking.

There are two edge cases to keep exactly as they are. The attack timer has no initializer, so it starts at zero, and the first attack still needs more than 2 seconds of chasing. The jump cooldown also starts at zero, so the first jump can happen straight away. Renaming a private field does not change Unity serialization because neither field is serialized, so existing prefabs keep working.

To test it, I'd check that an enemy in ground-attack mode still waits more than 2 seconds between attacks, that it still resets that wait when crossing the close/far distance bands, and that obstacle jumps still come at most once every 1.5 seconds on both sides. If there are play-mode tests, they should produce exactly the same attack and jump timings as before.